The program's entry point still starts the old main window instead of Form1. It also ignores the Singleton switch in Settings.ini beside the program, so users who turn that switch on can still open several copies at once, each working on the same settings and files. Startup should honour the switch. When it is on and a copy is already running, the new copy should say so plainly and exit without opening a window. Form1 should also show its splash briefly at startup. The file's leftover using directives should be cleaned up so it builds against the current libraries.

Right now the entry point enables visual styles and then runs a new MainForm directly. Nothing reads Settings.ini and nothing stops a second copy. Form1 is the window that should be started, but it needs a constructor in this file that runs InitializeComponent, sets the title from ProgramName and brings up the splash. The using block also pulls in namespaces the file no longer seems to need: DevComponents.Instrumentation, Kent.Boogaart, the Mailmark and crash-reporting namespaces, NETDPLink, TransApp, Skeleton and LL.Winforms. I drop them and add SydaVan.LL.Inifiles, which is where Ini.Singleton lives.

For the guard I put a static method on Form1 and call it from Program before Application.Run. That way a refused second copy never builds a form or flashes a splash. Doing the check inside the constructor would be too late, and enumerating running processes by name is fragile. If the switch is off, the method returns true at once and creates nothing. If it is on, it creates a named mutex, ApplicationName + ".SingleInstance", with initial ownership and reports createdNew. The mutex goes into the static singleInstanceMutex field rather than a local. A local could be collected while the app runs, which would let another copy start. I still need to check that this field, splashForm, splashTimer, programTitle and the two name constants are declared elsewhere in the class.

The refusal text is kept in a constant, ProgramName + " is already running.", so Program and any test use the same wording. One edge case matters: the Ini tests say a missing Singleton key reads as on. A Settings.ini without the key therefore gives single-instance behaviour, which seems the right default. For the splash, a Timer with a 2000 ms interval calls CloseSplash. CloseSplash stops the timer first so it fires only once, and it guards against a null splashForm before closing it.

Beyond this file, Program's Main needs the Form1 check, the message box and the return, plus a using for SydaVan.SwiftSort. A test should pin down that OnlyInstance answers true with Singleton=0. With the switch on, a first call should answer true and a second should answer false while the first mutex is held. Because these tests write Settings.ini beside the program, they belong in the non-parallel Settings.ini collection.